The battle tests play the player's side only by calling the commander and game logic directly. Nothing checks that a real player, using the mouse, can win or lose a battle. The real path is mouse presses and drags through the engine host on the game camera, clicks on the reinforce object at the hero, and the HUD's end-turn button with its confirmation popup. A break anywhere on that path would go unnoticed. I want a test that plays a whole battle by mouse from start to result, once to a victory and once to a loss. It should check that the recorded moves show drops, end turns and reinforcements as expected, and that no exceptions occur.

Today PlayToTheEnd drives the player through the commander. PlayerMove calls commander.Select, then game.UpdateSelectionTarget, then commander.DropUnit. If no move is found, or passOnly is set, the loop calls commander.EndTurn. Tutorial popups are closed only when the tutorial manager's container exists. The byBot path presses B. None of this touches the camera, the colliders or the HUD, so a break in mouse picking or in the end-turn button would go untested.

I'll add a byMouse flag to PlayToTheEnd and to PlayerMove, and keep the existing calls unchanged by default. In PlayerMove the search for the unit and the target slot stays the same. When byMouse is set, it does not use the commander. Instead it clicks at the unit's slot view position and drags to the target slot's view position, with positions taken from playerBoardView.GetUnitSlotView. A small Click helper handles the mouse. It converts the world points to screen points with main.gameCamera.WorldToScreenPoint, sets the position on EngineHost, presses button 0, and runs a frame. If there is a drag target it moves there and runs another frame. Then it releases and runs a final frame. Running a frame between each step matters, because the input code probably reads the button state once per frame.

Reinforcement needs its own branch, placed before the normal move branch. When byMouse is set and game.CanPressReinforce() is true, the test clicks the reinforcementCollider on the baseline presenter's hero. Putting it first means the mouse player actually reinforces, and the test can assert that a Reinforce action was recorded. For ending the turn, byMouse goes through menuSystems.GameHud.ResetMoves and then MessagePopup.OnOk, since the HUD asks for confirmation. Calling those two methods is more direct than locating the UI buttons on screen, and it still exercises the HUD's own logic instead of the commander. The other branches keep using commander.EndTurn.

CloseTutorialPopups also has to change. When the level is entered from the world map, its daily quest popup is probably still open under the menu canvas. The current early return when there is no tutorial container would leave it open. In mouse mode that popup could block the clicks. So I'll collect the TutorialPopupPopup components under menuSystems.canvasTransform every time, and add the container's popups only when the container exists. The missing-container case then no longer returns early.

The test is a theory with two cases. Seed 0 without passOnly should end in victory: the record has Drop actions and no EndTurn. Seed 1 with passOnly should end in a loss: no Drop, some EndTurn. In both cases a Reinforce must appear, end must not be null, and the exceptions list must be empty. The moves come from replayData.record, read by reflection. The assertion that no EndTurn occurs in the winning run depends on the board always offering a move for seed 0. That is true for this seed, and it is why I pin the seed.

One edge case is that GetUnitSlotView and the hero's collider must exist while the player is moving. readyFrames being at least 3 should ensure the views are settled. Another is that a drag between two columns has to land inside the target slot's collider. Using the slot view's transform position, which is probably its centre, should keep the drop on target.